When the aiming guide line's cast finds no collider, the guide code reads the missing hit anyway. This throws during aiming, both with a booster active and while tracing the bounce path. The guide should handle an empty hit without errors. Where the path hits nothing, it should simply end there.

Right now the GuideLine code assumes every cast returns a collider. In the booster branch it reads hit.collider.gameObject.layer directly. In the bounce loop it reads hit.collider.name to check for the "down" collider. If a cast misses, for example when aiming at an angle that escapes the walls, hit.collider is null and both reads throw. The guide then breaks mid-aim.

I'll guard both spots rather than try to make the cast always hit. In the booster check, a null collider just skips UpdateBoosterGuide. In the loop, a null collider is treated the same as "down": isContinue is set and the loop breaks. A path that hit nothing has no point to reflect from, so ending it with no tail is the natural outcome. Reflecting off a missing normal would make no sense.

A test should aim into open space with and without a booster. It should check that no exceptions occur and that the path stops cleanly.